The price list screen is empty. Softland holds prices per article and price level, but the app cannot read them. Users need to see, search, refresh and export to Excel the current price of every active article at each level. Only price level versions that are in effect should count, and each row should carry the article's description and a manufacturer/barcode code so people can look items up.

The Softland article service already has queries that read article data. One of them is a substring search where an empty code becomes "%%" and returns the whole catalogue. Nothing there reads prices, so the price list view model has nothing to load.

I'm adding a parameterless query, GetListaPrecios, that follows the same pattern. It formats {0} for the schema and passes an empty parameter dictionary to SoftlandDatabaseManagerAsync.GetDataAsync. It joins ARTICULO_PRECIO to VERSION_NIVEL on level, currency and version. Matching on all three matters because a version is only meaningful for a given level and currency. It filters VN.ESTADO = 'A' so that versions that are not active are dropped, and A.ACTIVO = 'S'.

I'm not reusing the substring search. The price view model filters in memory over the full list by article, description, manufacturer code and level, so one complete load is enough. CodFabricante uses COALESCE, so the inventory barcode wins and the sales barcode is the fallback when it is null. Ordering by article and then level keeps each article's rows together.

ListaPrecioModel has to expose Nivel, Precio, Articulo, Descripcion, Version and CodFabricante with types that match. The view model treats Nivel as a string. A test should pin down that inactive versions and inactive articles are excluded, and that an article priced at several levels comes back once per level.